The standard enum value of BT_BausteinZusatzInfo is being renamed, and this file still compares ZusatzInfo against the old name. It has to refer to the new name so it keeps compiling. Standard modules must still get object 4149 on page area 3, the same as today.

In two places, the code picks page objects by branching on _Info.ZusatzInfo. One arm inserts object 4153 into page area 2. Another arm, for the standard case, inserts 4149 into page area 3 with InsertObj, passing a new zPointNet and _bereich. The enum BT_BausteinZusatzInfo is changing elsewhere: its plain "Standard" member becomes BStandardBaustein. The reason is unclear to me, but probably it follows a prefix convention or avoids a clash. After that rename, both comparisons here no longer compile, so each must use the new member name.

I keep both branches as they are and change only the identifier. The condition, order and behaviour stay the same. I still need to check the rest of the project for other uses of the old member name. I also need to look at anything that persists or parses the enum by name, because a rename would change what a stored string maps to. A test should show that a module with the standard zusatz info still gets object 4149 in page area 3 at both call sites.